The Add/View Questions admin page has several problems. If the enabled-columns list holds a name with no matching grid column, the column setup stops partway, so later columns and the grid refresh never happen. Exporting to CSV strips hidden columns from the table kept in session, so later views and exports of that session lose data. Export and Import also write to the same fixed file on disk, so two admins working at once can overwrite or delete each other's file. Unknown names should be ignored, the stored table should stay intact, and each request should use its own file. Downloads should keep their current name.

Right now the column setup loops over `enableColumns` and calls `RadGrid1.MasterTableView.GetColumn(language).Visible = true` for each name. The existing comment already notes the weakness. If a name matches no column's unique name, the lookup or the assignment throws. The surrounding catch then ends the method, so the remaining columns are never shown and the rebind never runs. One stale or misspelled entry, or a CSV header that is not a grid column, is enough to leave the grid half set up. I'll switch the lookup to `GetColumnSafe`, which returns null for an unknown name, and skip nulls. I prefer this to catching inside the loop, because the catch would hide other failures and is heavier than a null check. The unconditional `GetColumn` calls for fixed columns like `Constants.LeftForearm` can stay, since those names are known to exist.

In both export handlers, `btExportCSV_Click` and the `Constants.MenuPressExport` branch of `RadMenu1_ItemClick`, the code reads `resultTable` from session. It then calls `resultTable.Columns.Remove` on every column missing from `enabledColumns`. The table is a reference to the session object, so the export permanently changes the stored data. Any column hidden at export time is gone for the rest of the session, even if the user enables it again. I'll take `resultTable.Copy()` just before collecting the old column names and prune the copy instead. `Copy` duplicates both the schema and the rows, which the CSV builder needs. Both handlers must get the same fix, otherwise the menu path keeps the old behaviour.

Export and Import both use the single path `Constants.AddViewQuestions`. Export writes the CSV there, streams it, and deletes it. Import saves the upload there, reads it with `CSVImport.Import`, and deletes it. With two requests at once, one can overwrite the file the other is reading or sending. It can also delete that file before `TransmitFile` or the import gets to it. I'll build a per-request path in the same directory as `Constants.AddViewQuestions`, using `Guid.NewGuid().ToString("N")` for the name and keeping the constant's extension. That way files stay in a folder the app can already write to, and both export and import use the same naming pattern. I'm not using `Path.GetTempFileName`, because it creates a `.tmp` file in a different location whose write permissions I haven't checked. The existing `File.Exists`/`File.Delete` cleanup now targets the new path.

Once the export file has a GUID name, `file.Name` in the Content-Disposition header would send that GUID to the browser. I'll take the download name from `Path.GetFileName(Constants.AddViewQuestions)` so users still get the same file name. Content-Length still comes from the real file on disk.

There are some edge cases to check. `Path.GetDirectoryName` needs a path with a directory part. If `Constants.AddViewQuestions` is just a bare file name, the directory comes back empty, and the file would land in the process's current directory. I need to confirm what the constant holds. If the import throws, the uploaded file is left behind, but that was already true with the fixed path. Now such leftovers build up under unique names instead of being overwritten, so I'll keep that in mind. The comments above the loop, the export pruning and the path choices all need rewording to match the new behaviour.

Tests should cover several things. An enabled list with an unknown name should still show the valid columns and the always-visible ones, and still rebind. After an export from either handler, the session table should still have all its original columns. Two overlapping exports or imports should not interfere with each other. The download header should carry the constant's file name rather than the GUID, and no temporary files should remain after a successful export or import.